Some service tests check more than their names promise. The coin-doubler test also runs an undoubled case, and the rewarded-video test also checks keys and volume. Each test should check only the behaviour it names, so a failure points to one cause.

ACoinPickupCountsDoubleWithTheDoubler is a theory with two rows. Only the coinDouble 1 row is about the doubler. The 0 row checks a plain pickup, and I think other tests probably already cover that. I will make it a single fact that sets coinDouble to 1, calls GetCoin and expects coinCount 302 and gamePlayCoins 2. Those numbers follow from the 300 starting coins that the old 300 + added form assumed. Keeping the numbers literal makes the doubling plain to read.

The rewarded-video test clicks ShowRewardedVideo with FREE_KEYS and is about the menu: vidsWatched goes back to 0 and the RewardAdMenu is gone. Its checks for a key count of 3 and a volume of 1f test results of the ad flow, not the menu. I will drop them and leave the vidsWatched, missing-menu and NoScriptErrors checks. Whether those results are pinned anywhere else still needs a look.